The results grid in this user control has four column fields whose names have nothing to do with what they display. The column showing the video title is called olvClosedDate, and the Broad, Exact and Phrase count columns are called olvVVideos, olvAVisitDay and olvMonthlyVisit. The designer comment for the title column also misspells the field as "olClosedDate". Anyone reading or editing the form is misled about which column is which. I want the field names and designer comments to match the data each column shows. What the user sees on screen must stay exactly as it is now.

The control builds dataListView1, an ObjectListView DataListView, with seven OLVColumn fields. Four of them are badly named. olvClosedDate has AspectName "Title", header text "Title", is a hyperlink column, and is 131 wide. olvVVideos binds to "Broad", olvAVisitDay to "Exact" and olvMonthlyVisit to "Phrase". Each of those three uses the "{0:N0}" format, and their widths are 75, 88 and 84. The other three columns, olvWordCount, olvCharCount and olvVidOnPage, are already named for what they show. The grid also wires HyperlinkClicked to dataListView1_HyperlinkClicked, which opens the title links.

The bad names probably come from copying the grid over from another screen and rebinding the aspects without renaming the fields. Nothing breaks because of it. The binding is done through AspectName strings, so the field names never reach the user. The cost is in maintenance: a reader sees olvClosedDate and expects a date, and a later edit could easily change the wrong column.

The fix is a rename. olvClosedDate becomes olvTitle, olvVVideos becomes olvBroad, olvAVisitDay becomes olvExact, and olvMonthlyVisit becomes olvPhrase. Each new name follows the AspectName it already binds to, which is the pattern the three good columns use. In the designer file the name appears in five places, and all of them must change together or the code will not compile: the construction in InitializeComponent, the AllColumns.Add calls, the Columns.AddRange array, the property block with its "//" header comment, and the private field declaration. I will also fix the "olClosedDate" comment typo as part of this.

I considered opening the form in the Visual Studio designer and renaming each column through the Properties window. That does the same thing, but the designer may rewrite unrelated lines, so I prefer to edit the names by hand and keep everything else unchanged. I also thought about changing the AspectName values or header texts to match the old field names. That would be wrong, because AspectName is what binds each column to a data property and the headers are what users read.

Every property value stays exactly as it is: AspectName, AspectToStringFormat, Groupable, Hyperlink, IsEditable, IsTileViewColumn, Text and Width. The order within AllColumns and within Columns.AddRange also stays the same, because display order and any saved column state probably depend on it. The main risk is that code outside the designer file refers to the old names. That could be the control's code-behind, for example dataListView1_HyperlinkClicked checking which column was clicked, or any sorting, grouping or renderer setup. Those places need to be checked and updated at the same time. I also need to check whether a .resx file for the control has entries keyed by the old field names.

The project building cleanly is the first check, because any leftover reference to an old name will fail to compile. After that, a UI or smoke test should confirm that the grid still shows seven columns in the same order, with headers Title, Broad, Exact, Phrase and the three count columns. Broad, Exact and Phrase should still show with thousands separators. Clicking a title should still raise the hyperlink event, and the column passed in that event should be the Title column.